The minimum-stock report shows wrong quantities when a product has minimum levels set for more than one branch. The on-hand, reserved and on-order figures come out as a multiple of the real value, about once per branch that has a minimum row. This happens most visibly when no branch is selected. It affects both halves of the report. Buyers use these numbers to decide what to reorder, so inflated stock hides real shortages. Each quantity should appear once, whether a product has minimums in zero, one or several branches.

Each quantity column in the report is an aggregate wrapped around a correlated subquery. Stock on hand sums the location stock for `stck.id`. The reserved figure is an `if` on `p.ignorer_reserve`: one arm sums the unshipped lines in `transactions_detail_ignorer_reserve` and the other sums `transactions_priorite`. On order sums `qtecommande - qterecu` from `detail_commande`. Each subquery returns the full total for the stock item, filtered by `@idSucc` only when `idSucc > 0`. The outer `sum(...)` then adds that same scalar once for every row in the group.

The group includes rows joined from the alias `min`, which is probably the per-branch minimum table. A product with minimums in three branches therefore produces three rows for the same `stck.id`. The outer sum triples a value that is already complete. When `idSucc` is set, the join is probably narrowed to that branch, so the problem mostly shows up in the unfiltered view. I still need to confirm how the join to `min` is filtered in that case.

I could move the subqueries out of the aggregate or pre-aggregate `min` in a derived table. Both would mean reshaping a long, string-built query in two places, and its grouping and other columns depend on that shape. The smaller fix keeps the structure and divides each summed column by the number of distinct branches in the group, `count(distinct min.idsuccursale)`. Since every duplicated row carries the same scalar, this returns the figure to a single copy. I apply it to on hand, to the whole reserved `if` expression, and to on order, in both halves of the query. The comment says the second half matches the reserved quantity by the transaction's branch, but it repeats the same sum-over-join pattern, so it inflates the same way.

Edge cases come first. A product with no minimum row probably comes through a left join with a null `idsuccursale`. The distinct count is then 0, so I wrap it in `greatest(..., 1)` to avoid dividing by zero, which in MySQL would return null. The correction also assumes `min` has one row per branch for a given stock item. If it can hold two rows for the same branch, the distinct count is lower than the row multiplier and some inflation remains, so the table's uniqueness is worth checking. Any other join in the query that multiplies rows would need the same check.

Division in MySQL returns a decimal even when both sides are integers. The code that reads these columns may expect integers through typed getters, so I need to look at how the reader handles the results. Whole quantities should still come out exact, but the type may change.

A test should use one product with minimum rows in several branches and known stock, reservation and open-order lines. With no branch selected, each column should equal the plain subquery total. With one branch selected, the totals should be limited to that branch. It should also cover a product with no minimum rows, a product where `ignorer_reserve` is set, and both halves of the report.